Certificate checking accepts certificates that no trusted root vouches for: a self-issued certificate passes the chain check as long as other problems are only partial-chain or untrusted-root. Separately, a certificate carrying a test tax code is accepted for any requested tax code. Both should be rejected. Only a chain to a trusted root, and a requested tax code that is itself a test code, should pass.

When `chain.Build` fails, the loop over `ChainStatus` skips `PartialChain` and `UntrustedRoot` along with `OfflineRevocation` and `RevocationStatusUnknown`, then throws "CERT_CRL" for anything else. Skipping the first two means any self-signed certificate passes. I'll keep tolerating only the two revocation-reachability statuses, so offline setups still work, and let a missing or untrusted root throw. While here, `UrlRetrievalTimeout = new TimeSpan(1000)` is 1000 ticks, a tenth of a millisecond, not the second it clearly means. `TimeSpan.FromMilliseconds(1000)` fixes that. It matters now that revocation lookups decide more outcomes.

The tax code check loops over `taxCodes`, the codes found in the certificate, and returns true if `testTaxCode` holds either the requested `taxCode` or any certificate code. So a certificate issued for a test branch matches every taxpayer. The test shortcut should depend only on the requested `taxCode`, so the loop goes and a single check remains. The normal comparison below, which strips dashes and matches against `taxCodes`, stays as it is. Tests need the fixture's own certificate placed in the Root store so it still validates. They should also check two things: a certificate not in any trusted root is refused with "CERT_CRL", and a test-branch certificate does not validate for another taxpayer's code.